Several handlers in the appserver code use local names that say nothing about what they hold, such as `sqlmmm`, `A`, `teststr` and `teststr1`. There is also a misspelled method, `InitDate`, that actually loads data. The delete handlers build their lookup query against sdpz002/sdpz001 in a variable called `sqlmmm`. This makes the code harder to read and review. The names should describe their contents. Behaviour must not change: same queries, same procedure lookup, same responses.

Both delete paths in this file build the same kind of query. They select the top row from sdpz002 where pz00208 matches the form id and pz00202 equals a procedure name taken from sdpz001. That name is pz00111 when `ismain` is "0" and pz00119 otherwise. The result goes to `DataHelp.GetDataSet`, with `this.ConnectionString` in the first method and `tprcon` in the second. The string lives in a local called `sqlmmm`. The name is unclear and tells a reader nothing. In these methods it is simply the SQL text, so `sql` is the plain name for it. That also matches the other handlers, which already use a local `sql` for query text, as in the sdpz043 update.

I am renaming rather than restructuring. I could fold the two near-identical query builders into a helper, but that would change the shape of the methods. The goal here is readability with no behavioural risk, so each body stays as it is and only the identifier changes. That includes the odd double space in the second method's `from  sdpz001`. The same approach applies elsewhere in the sweep: `A` becomes `mainid`, `teststr` becomes `replymsg` or `sqlSys`, `teststr1` becomes `finishsql`, `varChar` becomes `dbType`, and `InitDate`/`RefreshDate` become `InitData`/`RefreshData`. Public method renames mean every caller has to be updated, so I need to search the whole project for them.

The one real hazard with a local rename is a collision. Before I rename, I have to check that neither method already declares something named `sql` later in the same scope, or the build breaks. There is nothing to test in behaviour. The check is that the project compiles and that a delete request, for both `ismain` values, still resolves the procedure from `tb.Rows[0]["pz00202"]` exactly as before.